When this generic stored-procedure call runs a database function that hands back its rows as a cursor, such as dbo.get_user_form_access, the caller gets no usable rows. It should get the function's rows as a table, as it does for ordinary procedures, because callers depend on that data.

The method builds one parameter per argument, with null sent as DBNull, and calls dbAccess.ExecuteDataSet with CommandType.StoredProcedure and 0 as the numeric argument after the procedure name. It returns the first table, or an empty DataTable if there is none. Npgsql is in use elsewhere in the project, and on PostgreSQL a refcursor returned by a function lives only inside the transaction that opened it. If the call runs without one, the cursor is probably gone before anything fetches from it. I still need to confirm in ExecuteDataSet exactly what that numeric argument controls. My working assumption is that 1 makes the call run and read its result inside a transaction.

I'll pass 1 here, so every procedure called through this path gets that behaviour. The alternatives are special-casing by procedure name or rewriting the function to return a set, and both are narrower or touch the database. Procedures that return plain result sets should still come back unchanged inside a transaction, and a call with no result should still give an empty table. A test should call dbo.get_user_form_access through this method and get its rows, and a plain procedure should still return the same table.